The sparse storage behind cell notes, tags and error texts exposes its query members under names that say nothing, such as m_f, m_af, m_ai, m_ao and m_am, next to count properties whose meaning is also unclear. The sheet data model's enumerator, the forward and backward search code and the clipboard cursor all call these. Reading or changing that code means guessing what each call returns. I want these members to have names that describe what they do, used the same way at every call site, and the sheet's behaviour must stay exactly as it is.

In the enumerator of WorksheetDataModel, the Notes, ErrorTexts and Tags cases decide whether a row holds data by calling m_f(row) on the matching store and testing whether the result is greater than zero. This only happens after checking 0 <= row < nrows. Finding the next row calls m_af(row), but only when the store is not null. Finding the next column calls m_ai(row, column) after checking 0 <= row < nrows and -1 <= column < ncols. From the callers, m_f probably returns how many entries a row holds, m_af the next row that has entries, and m_ai the first occupied column at or after the given one. The names themselves say none of this, and that is the whole problem.

The store's other members have the same problem. The search code picks m_ao(column) or m_ai(row, column) depending on getColumnFormulaIndex, and it walks backwards with m_am(row, column). Elsewhere, Count, NonEmptyRowCount and NonEmptyColumnCount sit beside each other with meanings that are easy to mix up. I am giving the store descriptive names: GetRowCount, GetNextRow, GetNextColumnAtOrAfter, GetNextOccupiedColumn and GetPreviousColumnOrLast for the methods, and ElementCount, DataRows and DataColumns for the counts. The "AtOrAfter" and "OrLast" suffixes record behaviour that the call sites depend on, so a reader does not have to open the store to learn it.

I could instead wrap the old members in well-named helpers. That would leave two names for each operation and keep the unclear ones callable. Renaming at the definition and at every caller means the compiler finds each use I miss. The same store type backs notes, tags and error texts, so all three change together in the enumerator, in the forward and backward search, in the clipboard cursor's empty checks, and in the emptiness check and GetNonEmpty*Count overrides of the default model. I still need to search the project for any uses by reflection or by string, and for test code or other assemblies that call the old names, because the compiler would not catch those.

Behaviour has to stay the same, including the edges. Notes, tags and error texts still use the same bounds guards as before. A column of -1 is still passed through as the starting point of the forward column scan. The null guards stay where they are on the next-row path. The search still takes the minimum across all slots, with -1 meaning no hit.

Tests should pin down the observable results, not the names. Enumerating notes, tags and error texts should visit the same cells as before. A row that holds a single note should count as having data, and an empty row should not. The next-row step should skip empty rows. A column scan that starts at -1 should return the first occupied column. Forward and backward search over tags, notes and error texts should land on the same cells. A model with no notes, tags or error texts should still be reported as empty, and the clipboard cursor should still skip enumerators for empty stores.